Negative temperatures the form accepts are not covered by tests. A maximum external temperature or a day cooling setpoint of -5 should reach the device as the 16-bit two's-complement value 0xFE0C, at register 30 and register 17. Focusing the outside temperature box should leave its typed text alone. These are ordinary values in cooling and outdoor use, so they need checks that hold.

The form tests already cover the out-of-range paths. A temperature step of "3" shows "Temperature step: Only number (0 -> 2,55)", and a Pband of "7000" shows a message containing "Only number (0 -> 6553,5)". Nothing yet covers a value below zero that is still valid. For a scaled temperature the risk is in the encoding. Multiplying -5 by what is probably a factor of 100 gives -500, and that only fits a 16-bit register as two's complement, 0xFE0C. Wrong handling would throw, show a range error, or write a wrong word. I will check the actual write path in the form code rather than assume how it converts today. The outside temperature box is a different case. Its Enter handler may reset or reformat the text, and the test should rule that out.

I want these assertions inside the existing test methods, next to the range checks, so they use the same window, device log and message boxes. The device log gives the exact check: "write 30..30 = 0xFE0C" for Tb_Temperature_MaxExternalTemp and "write 17..17 = 0xFE0C" for Tb_Temperature_SetDayCoolingTemp, so both register and encoding are pinned down. The max external check also belongs in the sibling test file that has the same temperature-step block, so both stay in step. For TbOutsideTemp I set "12", raise Enter with EventArgs.Empty and assert the text is still "12".